The amusement park tests cover the hall (listing rooms, entering them, locked rooms with passwords) and the time egg, but nothing checks what happens inside a room with other guests present. The guest list behind the room's guest button is untested, and so is inviting a guest from their row to the player's dance group. That flow crosses two systems, the room UI and the dance group messages, so a regression in either could go unnoticed. I want a test that drives this flow end to end. It should also check the tip shown when the invited guest already belongs to a group.

Today the file's tests open the amusement hall, create or enter rooms, seal and open time eggs, and leave through a shared LeaveRoom helper that takes the log position at the start. Actions are driven through Harness.Run with click and tree commands, and extra players come from ServerTests.Client instances that send messages directly. Nothing in the file touches the room's guest list or its option list, and nothing touches dance groups. I'll extend the header comment to mention the new coverage and add usings for the dance group network messages and for SystemTips.

The test needs the main player to own a dance group before inviting anyone. The player may already have one from earlier tests or saved state, so I only send GameMsg_C2S_CreateDanceGroup when MyDanceGroupData.HasDanceGroup is false. The group name gets Environment.ProcessId appended so repeated runs don't collide on the name. After that I create a room through the hall's create button and wait until the room UI shows and AmusementData.m_IsCreatingRoom is false.

Two client guests join by room id, a female and a male. I wait for m_GuestList.Count to reach 3, which counts the player plus both guests. I use two guests rather than one so that choosing a row by name actually matters. With a single guest, clicking the first row would pass by accident.

Row addressing is the awkward part. The grid holds cloned prefabs all named m_ItemPreb(Clone), and the harness path syntax takes an index. I'll write a small helper that walks the AmusementUI_GuestItem components under m_GuestGrid and counts only those whose object name matches the clone name. It returns the indexed path for the row whose m_GuestInfo.m_RoleName equals the name. If no row matches, it returns an index of "none", so the click fails loudly instead of hitting the wrong row. I'm assuming the harness indexes same-named children in the same order that GetComponentsInChildren returns them. That needs a check against how the harness resolves paths.

The flow has two invitations. On the first, the guest's row opens m_OptionList and its m_DanceGroupBtn sends the invite. The guest client must receive GameMsg_S2C_BeInvitedAsDanceGroupMember, and it then accepts with the group id and the inviter's role name. I wait until the main player's member list contains the guest's role id, which proves the acceptance went through the server and back to the client. On the second invitation, the guest now has a group, so the player should see the DanceGroup_InviteMemberResult_InviteeHasGroup tip in TipsBoxControl. I compare against SystemTips.GetTipsContent so the test does not depend on hard-coded text. Then I dismiss the tip and leave the room.

Both clients live in using blocks, so they disconnect even if an assertion fails. LeaveRoom runs inside those blocks, so the room is left while the guests are still connected. The test should pin down four things: both names appear as m_Guest labels in the guest list tree, the invite reaches the chosen guest, acceptance shows up in the group's members, and a repeat invite produces the has-group tip rather than silence.